The automatic diagnostic upload triggered by exceptions can run twice at once. When two exceptions arrive close together, both can pass the minimum-interval check before either upload finishes. Two packages then get built and uploaded. Because the zip file name only has one-second resolution, two packages built in the same second can also collide on the same temp file. Only one automatic package should be built and uploaded at a time, and concurrent packages must never fight over a file name. This code runs inside exception handling and must stay quiet and never throw.

Right now the automatic upload path checks `DateTime.Now - _lastAutomaticUpload` against `MinimumUploadInterval` and bails out if it is too soon. `_lastAutomaticUpload` only moves after a successful upload, which happens later on a background task. So the check and the write are not synchronized, and the existing comment says as much. Two exceptions in quick succession both see the old timestamp, both build a diagnostic package, and both start an upload. Separately, the package builder names the zip `GTP-AutoDiag-{yyyyMMdd-HHmmss}.zip`. Two builds in the same second get the same path, and the `File.Exists`/`File.Delete` guard before `CreateFromDirectory` means one build can delete the other's zip out from under it.

I could put a lock around the interval check, but that only covers the check. The real window lasts until the background upload completes, and a lock cannot be held across the `Task.Run`. Moving the timestamp before the upload would also break the rule that failed attempts retry without waiting an hour. So I'll add a static int flag, `_uploadInProgress`, claimed with `Interlocked.CompareExchange(ref _uploadInProgress, 1, 0)` at the top of the try. If it is already taken, I log a debug message and return.

The hard part is making sure the flag is always released, or automatic uploads stop forever. The exit paths are: the too-early check; the package-creation failure when the path is empty or the file is missing; the background task finishing, through a `finally` in that task; and the outer catch for anything thrown before the task is started. Release uses `Interlocked.Exchange(..., 0)`. One subtlety: if the outer catch fires after the task has already started, it would clear the flag early. That seems unlikely given how little code sits after the `Task.Run`. Still, I'll check that nothing after it can throw.

For the file name, adding `Guid.NewGuid():N` after the timestamp keeps names unique even if packages come from other callers of the builder. I'll keep the delete-if-exists guard, since `CreateFromDirectory` still throws on an existing file, and update the comment. Tests should cover several things: two concurrent triggers produce a single upload; the flag is cleared after an early return for the interval, after a failed package creation, and after a failed upload, so a later trigger proceeds; and two builds in the same second yield distinct zip paths.